When an Other In bill header is written to K3 in the 12.2 format, the storekeeper column gets the manager's ID instead of the storekeeper chosen on the bill. The stored bill should keep the storekeeper the user picked, so that K3 shows the right person.

The header INSERT string for the other-in bill builds its VALUES list from the model in column order. After HSupplyID and a Null, it writes HFManagerID, then HManagerID, then HBillerID. Later in the same statement it writes HManagerID again, followed by HEmpID. The first of those two HManagerID slots is probably the FSManagerID column, the storekeeper, so the storekeeper is overwritten with the manager. The fix is to write omodel.HSManagerID in that slot and leave the later HManagerID where it is. I should still check the column list above the statement to confirm which column each position maps to.

I am not changing column order or anything else in the statement, because the rest already lines up with the model. A test should set HSManagerID and HManagerID to different values, for example 5 and 6. It should run the 12.2 header SQL and then read FSManagerID back from ICStockBill, expecting 5. Other K3 bill builders may have the same mix-up and still need a look.